The roadway viewer code hard-codes the roadway asset type as the bare number 100 and takes its roadway key as a loosely typed value that is converted on every use. I want the code to name the roadway asset type and take the key as an integer, so it is clearer and mistakes surface earlier, with no change in behaviour.

Today the roadway key arrives as objKey and is run through Welririx.Core.Converter.CastToInt before being used as roadwayKey. After the child view is added, m_AssetCode is set to the literal 100 with only a trailing comment to say it means a roadway. One sibling roadway class repeats the same pattern: a CastToInt on objKey, and a literal 100 for both m_AssetCode and AssetType before the forms-rights check. The conversion hides what callers really pass, and the bare number has to be recognised by its comment.

I'll assign objKey straight to the int. That only compiles once the parameter is declared as an int, so the signature and every caller probably need a look, because anything passing a string or boxed value will now fail to compile instead of being converted. For the 100s I'll use the existing roadway member of the asset-type enumeration instead of a new local constant, so all the roadway classes agree. A test should check that the enumeration member still equals 100, so the asset code and the access-rights evaluation stay the same as now.